In the placeholder insert button handler, the local names `cur` and `tmp` don't say what they hold, which makes the code harder to read. I want them renamed to say what they mean, with insertion, caret placement and focus behaving exactly as they do now.

Today ButtonInsertPlaceHolder_OnClick casts ComboPlaceHolders.SelectedItem to PlaceholderData into `cur`. If that is non-null, it builds "{#" + Placeholder + "#}" into `tmp` and inserts it at TextBox.SelectionStart. It then moves the caret to the end of the inserted text and focuses the box. The logic is fine. The only problem is that `cur` and `tmp` force the reader to trace the code to learn what they are. I'll rename them to `selected` and `placeholderText`, and touch nothing else: no extracted helper and no change to the format string. That keeps the change a pure rename with no behavioural risk. The same kind of renaming of vague locals is happening in a few other files as part of this cleanup.

Edge cases stay as they are. A null selection still does nothing. Insertion still happens at the caret and ignores any selected text, and the caret still lands at pos plus the inserted length. Existing tests, or a quick manual check, should confirm that the TextBox text and caret position after a click are unchanged.